Casting a spell should consume what the spell actually costs, not just a magic pool, and the caster's inventory display should reflect that right away. Client windows also fail to resolve other players by uid, so those players' swings aren't shown.

Today action_spell checks p.magic_canuse(spell.cost) and then calls p.magic_used(spell.cost), so a spell only ever draws from a single magic number. I want the affordability check and the deduction to be one call on the player, spell_used(spell), that takes the whole spell and either pays for it or fails. The "Not enough magic" message stays on failure, and on success I call send_inventory_touser(p) so the client sees what was consumed. Keeping check and spend together avoids a gap between them. Player still needs spell_used added, probably returning false without touching the inventory.

Separately, the uid lookup searches bags but returns null for players, and a window needs those players to draw their swings. On the client (!isserver) I add a search of lclplayers under its lock after the bag search, so a bag uid still resolves first. Tests: a spell you can't afford changes nothing, and a client lookup by a player's uid returns that player.